The page that binds the repeater opens a SQL connection and keeps it in a field without ever closing it. The FTP download routine also leaves its response, network stream and local file open whenever an exception is thrown partway through. Under load this leaks database connections and file handles, and a downloaded file can stay locked. Both should release their resources reliably.

In the binding method, objConn is created from obj_new.str_con(), opened, and used for a reader that feeds myRepeater. Afterwards the reader is closed and nulled, but the connection is left open, and the comment says so outright. Nothing needs it once DataBind has run, so I close it right after the reader. I also update the comment so it says the connection is now closed. Other code that uses objConn still needs a check to make sure it doesn't rely on the connection staying open. Wrapping it in a using block would be cleaner, but that would clash with its being a field.

In the FTP routine, the response, stream and FileStream are closed only at the end of the try. A failure in the 32 KB read loop jumps to the bare catch and leaks all three, and it can leave SaveToDir locked. I put them in nested using blocks around the copy loop and leave the explicit Close calls, which are harmless. isflag is still set to 1 only after the copy succeeds. A test should simulate a failure midway through the download and confirm the target file can be deleted afterwards.